The report tests only check the generated PDF or Excel output, so a report viewer page could break without any test failing. The tests should also load the viewer pages themselves, RelatorioClientes2.aspx and resumoapolice2.aspx, and confirm that they show the report's data.

Today the clients-report test posts the Excel button and checks for "PAGINADOJV 07" in the bytes. It then fetches the PDF through Relatorio and checks the .rpt name, the line count and "PAGINADOJV 11". The current-portfolio test checks "GOL JV8" in its PDF. None of them requests the viewer page that hosts the CrystalReportViewer. A page that fails to compile or render would therefore go unnoticed, since the RelatorioClientes2 partial class and its CrystalReportViewer1 field are only now being declared.

The plan is to navigate to RelatorioClientes2.aspx right after Relatorio and assert that "PAGINADOJV 11" appears in n.Texto(). For the portfolio report, I assert that "GOL JV8" appears in the result of n.Get("resumoapolice2.aspx"). I do this inside the existing tests rather than in new ones, so the viewers read whatever report state the earlier steps left in the session. That makes the order matter: each Get has to come after the report is generated. Other test files get the same kind of check on their viewer pages, for example RelatorioLogErrosIntMultiCalculo.aspx.